In the geostatistical kriging tool, three things are broken. Picking a field in the list does nothing, so kriging always runs against an empty field name. Cross-validation reports errors that may not belong to the variogram model the user is looking at after refitting. The "Create Grid" button is empty, so no surface is ever produced. Picking a field should krige that field, and the cross-validation figures should describe the model currently on screen. Create Grid should build a kriged surface over the point layer's extent, in the background, and add it to the map.

Right now FieldsCombobox_SelectedIndexChanged is not wired to any control. It also hard-codes fil as an empty string, so the ConfigurationMethod never sees the field the user chose. I'll hook it to ListView1.SelectedIndexChanged and read the field from the first selected item. A ListView raises this event when the selection is cleared as well, and then SelectedItems is empty. Indexing into it would throw, so I return early when the count is zero. That also stops ProgressTextbox from being wiped for nothing.

The cross-validation block calls dataK.CrossValidation without first pushing in the model the controls show. The theoretical model is replaced on each fit, so dataK can still hold an older one. I'll call dataK.SetKrigingModel(theoretical.KrigingModel) right before the validation. That keeps the reported mean and RMS errors tied to the displayed model. The label mapping, errors(1) as mean and errors(0) as RMS, stays as it is.

ButtonCreateGrid_Click is empty. I'll guard on dataK being Nothing and set the model from TheoreticalModelControl1. CurrLayer gets a name built from the point layer's file name, env.Field and a "_Kriging" suffix. Then I call InitBW if _bw doesn't exist yet, set the wait cursor, call SetupProgressbar("Creating Surface") and RunOrCancelBW. The existing worker does the gridding and adds the layer when it completes; I'd rather reuse that than grid on the UI thread. I still need to check that the completion handler resets the cursor. Cursors lives in System.Windows.Forms, so the import changes from System.Windows to System.Windows.Forms. Tests should cover three things: selecting and then deselecting a field doesn't throw, cross-validation after a refit reflects the new model, and Create Grid does nothing when dataK is Nothing.